Stored-procedure calls on the database operators ignore a transaction opened with BeginTrans. Calls such as ExecSto, StoReader, StoDataSet and StoValues commit their work even after RollbackTrans, while ordinary queries roll back correctly. The stored-procedure calls should take part in the open transaction, so a procedure's effects are undone when the caller rolls back.

Right now the four stored-procedure overloads in the SQL operator (ExecSto, StoReader, StoDataSet, StoValues) clear parameters, set the command text and execute on sqlCmd. They never assign trans to it. The existing comment says this outright: unlike the query methods, these never attach trans. So once BeginTrans has run, a procedure runs outside the transaction, and RollbackTrans can't undo it. The fix that matches the rest of the class is to copy what the query methods do. At the top of each overload, if inTransaction is set, assign trans to sqlCmd.Transaction. That way the caller needs no new API. I should also rewrite the old comment so it no longer contradicts the code.

The OLE DB operator has the same four overloads with the same gap on oleCmd, so it needs the same guard to keep both providers consistent. A test should open a connection and begin a transaction, then call ExecSto on da_item_add to insert id 51 and roll back. It then confirms that no row with id 51 remains.